Level achievements that depend on which pickups a player collects, such as grabbing every love pickup in Level 4, cannot be judged today. GameVars counts pickups collected only as a level total, not by pickup kind. We need per-kind counts of pickups spawned and collected in each level.

Right now GameVars handles a "Pickup" in its collect switch by bumping levelPickupsCollected, and its load-side switch does nothing at all for a "Pickup". So at the end of the level there is no way to ask how many of a given kind, for example l4pu4good, were spawned or taken. I'll keep a count per kind in pickupsLoaded and pickupsPickedup, keyed by the object name with "(Clone)" stripped. That way every spawned instance of a prefab maps to one key. Instead of adding a field per pickup type, I key on the name in a dictionary-style table, so any level's achievement logic can use it without GameVars knowing about specific pickups.

The first sighting of a name adds an entry of 1, and later ones increment it. The values come back as object, so they need an (int) cast. Both tables probably have to be cleared wherever the other per-level counters are reset, so counts don't leak between levels or retries. That still needs a look. A test should spawn Level 4. It should check that pickupsLoaded["l4pu4good"] equals the number of heart clones, and that pickupsPickedup["l4pu4good"] matches after every heart is collected.